The provider registry that wires up the importer factories is hard to read. Every factory registration wraps its lambda in an explicit delegate cast and casts the created importer to Schedule. Null defaults, dictionary arguments and merged configs carry casts the compiler does not need. This noise hides which importer each key actually creates and how the default sections are layered. Related files have the same clutter. I want this code to read like ordinary hand-written C#, with the same behaviour: the same keys, the same importers, and the same merging of defaults.

Right now the registry's setup builds one FactoryEntry per importer kind: DocumentFileImporter (twice), MimeImportHandler, FileAttachmentProcessor, ConfigurableCredentialStep, PdfScanImporter, XmlImportTask, XmlFileImporter, ErpFileImportTask and BafImportHandler. Each entry gets a key and description from StringTable.yf and a factory lambda. Every lambda is written as a cast to FactoryEntry.ItemFactory around a body that casts the new importer to Schedule. The loop that gathers providers passes its Dictionary<string, Schedule> as an explicit IDictionary<string, Schedule>. The defaults logic starts rootDefaults and sectionDefaults as a cast null, and it casts each new MergedConfig to IConfig. None of these casts changes behaviour. They only make the code harder to scan.

The lambda casts are redundant as long as SetFactory takes an ItemFactory. A lambda with typed parameters converts to that delegate directly. Its body returning a concrete importer is fine as long as each importer derives from Schedule, since the return converts implicitly. I still need to confirm that SetFactory has a single overload. If a second delegate-typed overload exists, dropping the cast could make the call ambiguous or bind to the wrong one. The same applies to AddProviders. Passing the Dictionary straight through relies on it implementing IDictionary<string, Schedule>, and on there being no overload taking the concrete type or another interface that would now win resolution.

I am leaving one cast alone on purpose. In the branch where rootDefaults is null, the conditional picks between a new MergedConfig and listSetting[index]. That second operand is probably typed as IConfig. Removing the IConfig cast on the MergedConfig side would leave the two arms with different types. Whether that compiles depends on the language version's target-typed conditional support, so keeping the cast there is the clear choice. The other two assignments to mergedConfig are plain assignments to an IConfig local, and the nested MergedConfig passed as the second argument converts implicitly. So those casts can go.

Edge cases are really about semantics staying put. Assigning null without a cast to an IConfig local is identical. The order of factories, which decides the order providers are added and validated, does not change. The two keys that both map to DocumentFileImporter stay as two entries. The PDF entry keeps sharing the credential entry's description string. The duplicate-name handling through ValidateName before Add is untouched. The merging precedence also stays the same: list item first, then per-key defaults, then root defaults.

The same cleanup belongs in the neighbouring files so the codebase reads consistently. That covers the EvaluationVars construction in XmlLoader, the null fallback to GetStringSetting in CredentialImportBase, and the PageKinds argument to Enumerable.Any in CacheSettings. It also covers the IDisposable local and the retentionDays comparison in FileArchiver, and the null progress argument to ImportData in DataImportProcessor. The null arguments need a check that no overload of GetStringSetting or ImportData would make an untyped null ambiguous. The retentionDays comparison becomes an implicit numeric widening to double. That matches the old explicit cast, so the day-count comparison is unaffected.

A test should pin down that the registry still resolves every key to the same importer type. For each FactoryEntry, invoking the factory with a name and a section should yield an instance of the expected class. Another test should check that providers come out with configs merged in the same precedence when root defaults, per-key defaults, both or neither exist. Beyond that, a clean build with no new ambiguity errors or warnings is the main guard, since this is meant to be a no-op.